Search filters on several models are being applied to the wrong columns. Each model's Search() builds a stored-procedure or table-function call with positional arguments, but it leaves out any filter the user has not filled in. When an earlier filter is empty and a later one is set, every later value moves into the wrong parameter slot. Every filter argument should always be passed in its fixed position, with an empty filter sent as null, so each value reaches the parameter it belongs to.

Right now Search() in this poll-answer model starts with the stored procedure name plus the user entry ID and session ID. It then adds ", value" only when a filter has a value. It checks HasValue on the nullable IDs and compares ipAddress_1 and Notes_1 to null. Because the call is positional, filtering on PollAnswerOptionFK_1 alone puts that value into the slot the procedure reads as EntryID_1. Calls only come out right when the filters are filled in from left to right with no gaps. This pattern repeats across the other models: the compliance, attachment, filing-type, certificate-type, road-type, divorce-attachment and vehicle-class ones.

My fix is to always add every argument and let Utils.valNull deal with a missing value. Nullable fields go through ?.ToString(), so an unset field gives null. I am assuming valNull turns null into a SQL NULL literal, and I need to check that. Named parameters would also solve this, but I would have to know each procedure's parameter names. Those are not in the models, and the functions called with SELECT * FROM cannot take named arguments anyway. In this file the old code also put its own quotes around the numeric valNull output. I am dropping those quotes, because a quoted NULL would reach the procedure as text and not as a null. The prefix with the session values does not change.

A test should build Search() with only a later filter set, for example NonCorporateFK_1. It should check that all eight filter slots are there, that the earlier ones are NULL, and that the value is in the right position. A second test should check the output with every filter empty. The same kind of test applies to each of the other models.